Every error logged from the habitat screens and the article screen is tagged with the current company name followed by a fixed number, 603. That number does not follow the application's actual release, so logs from newer builds look as if they came from an old one, and support cannot tell which build produced a given error. Error reports should carry the application's real current version, defined in one place, so that each logged failure can be traced to the release that produced it without anyone editing dozens of catch blocks at every release.

Today each catch block in this file calls ClassErreur.Erreur with the exception text and a second argument built from Class_societe._nom_courant, a space, and the literal 603. Most sites write 603.ToString(). The block that handles a failed SAV pose creation appends 603 directly to the string. That covers the general handlers around the loading and saving methods, the inner handler inside the save loop that rolls back the transaction and closes the connection, and both handlers at the end of the main save, the one that rolls back and the generic fallback. In every case the number is hard-coded. It is probably meant to be a version or update number, and it goes stale the moment the application moves on.

The cause is duplication. The same magic number is pasted into every handler, both in this file and in the sibling habitat classes and the article form. Nothing ties it to the build. I want one application-wide value, Program.maj, to be the only source, and every handler to read from it. I still need to check that Program.maj exists and holds the current update number and not something else. Otherwise it has to be defined first. One option the code itself suggests is a file-local constant per class. I reject that because it would still need editing in each file at every release, and that is exactly the problem. Another option is to move the whole tag into ClassErreur. That is a larger change to a shared logging API, and the callers already build the tag themselves, so I only swap the number.

The two call shapes need care. Where the code uses .ToString(), I keep it as Program.maj.ToString(). Where it relied on string concatenation, I keep plain Program.maj. If maj is an integer, both forms give the same text, and a non-negative integer prints the same in any culture. If maj is a string, ToString is a no-op. Either way the logged tag stays company name, space, number. Only the number's source changes.

I leave the control flow of each handler alone. The rollback-and-close sequences, the returns of false, and the id reset in the SAV pose handler all stay as they are. That handler also has a comment saying it returns without committing or rolling back. This change does not touch that behaviour, and anything there belongs in a separate look.

The same substitution has to happen wherever 603 appears as an error tag. That means the other habitat classes, including the one using RecupErreur.ClassErreur for inventory creation, and the article form with its coefficient and price checks. There are also further files I still need to search. After replacing the tags I'll grep for remaining literal 603 uses. One comment in the article form says failures are logged "with the current company name plus 603". That comment would become inaccurate and probably needs rewording too.

A test should force an exception in one of these paths, for example a failing save, with ClassErreur captured. It should assert that the second argument equals Class_societe._nom_courant plus a space plus the current value of Program.maj. Changing Program.maj in the test should change the tag, so the value is clearly read from that single source and not baked in.